Looping effect sounds misbehave in two ways. If sound effects are switched off while a loop plays, such as the fly buzz, stopping it does nothing, so the buzz returns once effects are back on. Also, asking PlayMultipleAudio with the play flag false starts the sound instead of stopping it. Stopping should always stop.

Two things go wrong today. The method that takes a play flag for a multiple audio looks up the units and then calls PlayMultipleAudio (audioName, owner) whatever the flag is, so a false request starts the sound. StopMultipleAudio also returns early when isSoundMute is set, on the idea that a loop can run muted while effects are off. That idea breaks when the thing making the sound goes away in the meantime. A tapped fly asks for its buzz to stop, the request is dropped, and turning effects back on makes the orphaned loop audible again.

I make the flag method branch to StopMultipleAudio when play is false. I also drop the mute early return, so a stop with a non-empty name always goes through to the dictionary lookup. I could instead track the stops that were skipped and apply them when unmuting, but that adds state for no gain. A stop request should not depend on whether effects are audible. I leave the owner handling inside StopMultipleAudio alone. The tests should pin down both cases. For the first, toggle effects off, tap the fly, toggle effects back on, and check that no Fly source is playing. For the second, call play true and then play false with the same owner, and check that the Pressbutton source is not playing.